The update helpers on the downloader (extracting the downloaded archive, deleting the files listed in FilesToDelete.txt, and moving the SysFiles and UserFiles folders into place) build every path with a hard-coded backslash. On Linux and macOS this yields wrong file names and folders instead of nested paths, so updates silently go wrong off Windows. These helpers should behave the same on every platform. They also have no tests today, and they should get tests that pin down what each one does to the file system so the behaviour stays fixed.

Each of these helpers joins paths by hand with "\\". UnZip derives its default target folder from the directory of FileName plus the part of the file name before the first dot, and it finds that file name by splitting FileName on a backslash. RunOldFilesCleaning opens the list file, checks each entry with IsInsideDirectory and deletes it, all through strings built with "\\". ProcessSysFiles and ProcessUserFiles build their source folder the same way, and when moving files they rebuild each destination's parent folders by splitting the destination on backslashes and creating the folders one segment at a time. On Windows this works. On Unix a backslash is an ordinary file name character, so "root\SysFiles" is just a name and the SysFiles folder is never found.

The fix I prefer is to use Path.DirectorySeparatorChar wherever "\\" is used now. That keeps the string-concatenation style the class already uses, and it keeps the folder-by-folder rebuild loop. Path.Combine would be cleaner, but it changes behaviour when an entry in FilesToDelete.txt is rooted, and I don't want to touch the IsInsideDirectory path check while doing a portability fix. Splitting FileName on the platform separator gives the same result on Windows as today.

The folder rebuild loop needs more than a swap. It splits with StringSplitOptions.RemoveEmptyEntries. On Windows the first segment is "C:", so rejoining gives "C:\". On Unix an absolute path begins with the separator, so the first segment would be empty and get dropped. The rebuilt prefix would then be relative ("tmp/...") and folders would be created under the working directory. For the parts being rejoined I'll keep the empty segments (StringSplitOptions.None), so the leading empty segment turns back into "/". The comparison that excludes the last segment can still use RemoveEmptyEntries to find the file name. One quirk stays: the filter drops any segment equal to the file name, not only the last one. The ProcessUserFiles block further down has the same loop and probably needs the same edit, so I'll check that it gets it too.

Some edge cases shape the tests. FilesToDelete.txt can have mixed "\r\n" and "\n" line endings and blank lines. These are already split away, so the test file mixes them on purpose. An entry like "../outside.txt" has to be skipped, and the list file itself is removed at the end. Entries written with forward slashes ("sub/b.txt") resolve on both platforms, so the test can stay the same everywhere.

For UnZip, the test should create a real archive with ZipFile.CreateFromDirectory next to a stale target folder. It then calls UnZip(null, true) and asserts three things: the nested files land in the folder named after the archive, the stale file is gone, and the archive is deleted, which is what I expect the second argument to do. It then overwrites the archive with non-zip text, calls UnZip() again, and asserts the target folder no longer exists. That pins down the cleanup-on-failure path.

For ProcessSysFiles, the test checks that an existing file is overwritten, that a file in a nested subfolder is created in the right place (this exercises the rebuild loop on absolute paths), and that SysFiles is removed afterwards. For ProcessUserFiles, it sets creation times so that one user file is newer than the installed copy and one is older. The test checks that only the newer one and a missing nested file are moved in, and that UserFiles is removed. A small Write helper that creates parent directories keeps these tests short.